Lamp conditions on bit switches and multi-switches can now be set as either "bit on" or "bit off". The address checks in this file still test for the old single bit condition type, so lamp bit addresses are not validated. Both variants need checking so that bad lamp addresses get flagged.

Right now, in this file, the lamp-condition checks for BitSw (through FunctionSetting.Bit) and for GraphicMultiSwitch call AddressDataInvaildCheck on LampCondition.BitAddress only when TransType equals TranslateType.BIT. The bit condition is being split into TranslateType.BitOn and TranslateType.BitOff, so that single comparison no longer matches the bit cases. The lamp bit address would then go unchecked for exactly the conditions that use it. The fix is to test for either BitOn or BitOff in both places. I am not adding a helper predicate, because the other checkers (search, validate, interlock) are being updated the same way with inline comparisons, and staying consistent matters more than saving a few characters. Branches for other condition types stay as they are.

The same edit is needed wherever the old bit type value is compared, and some of those places are in other files. I still need to search the project for any remaining uses. A test should confirm that a lamp set to BitOn and a lamp set to BitOff both have an invalid bit address reported by this check, for the bit switch and for the multi-switch alike.